In the CariKart `Save` method, the local variable that holds the audit operation kind has the `bln` prefix. Elsewhere in the code that prefix means a boolean, but this variable holds a `NesneKayit.KayitIslemTipi` enum value. Right next to it is a real boolean, `blnUpdate`, which makes the two easy to confuse. The variable should be named to match its type so the method is easier to read and maintain. Behaviour must not change.

In `Save`, the variable `blnIslemTipi` starts as `NesneKayit.KayitIslemTipi.Insert`. When a row for `Kod` already exists, the else branch switches it to `Update`, and at the end it is passed as `KayitIslem` to the `NesneKayit` audit record. The same branch also sets `blnUpdate=true`. So two variables track almost the same fact, and both carry the boolean prefix even though only one is a bool. Someone reading this could think `blnIslemTipi` is a flag, or mix it up with `blnUpdate`. The naming scheme visible here (`str`, `bln`, `m_obj`, `m_lng`) uses `obj` for non-primitive objects, so I rename it to `objIslemTipi`.

I could also fold the two variables into one by deriving `blnUpdate` from the enum. That would touch whatever later code reads `blnUpdate`, though, and that is more than a naming fix. I'll leave it for now. The variable is local, so the rename only affects its declaration, the assignment in the update branch, and the initializer for the audit record. No other file needs to change. A test only has to confirm that inserting a new `Kod` still writes an Insert audit entry and saving over an existing `Kod` still writes an Update entry.